When a chip deposit has no matching row in the chip stock, the new stock row gets the chip's denomination written into CHSK_CHIP_ID instead of a real chip id. The stock then points at a chip id that may not exist, or may belong to a different chip, and it mixes up chips of different currencies or chip types that share a denomination. New chip stock rows need to carry the id of the actual chip, identified by ISO code, denomination and chip type. If no such chip exists, nothing should be written and the operation should fail.

In the branch for unmatched deposits (`!_founded`), chip types (`FeatureChips.IsChipsType(_ct)`) build a new row in `_dtUpdateStockChips` with `CHSK_CHIP_ID` set to `_dec`, the denomination, and `ROW_ACTION` 2. The insert/update command later binds `@pChipId` as `SqlDbType.Decimal` from that column. Its comment says this is because new chip rows take the denomination as their id. So the stock table gets a value like 25.00 as a chip id. That is wrong in general, and it also ignores currency and chip type.

The fix is to look the chip up in CHIPS before building the row. I run `SELECT TOP 1 CH_CHIP_ID` filtered by `CH_ISO_CODE` (`_iso_cage`, NVarChar 3), `CH_DENOMINATION` (`_dec`, Money) and `CH_CHIP_TYPE` (`(Int32)_ct`). I run it inside the same `Trx`, so it sees the same data as the rest of the work. If `ExecuteScalar` returns null, I return false before any row is added, so nothing is written. Otherwise I store the cast `Int64` in `_chip_id` and use that for `CHSK_CHIP_ID`. I keep the `@pChipId` parameter as Decimal, because whole ids still fit. I only rewrite the comment so it no longer claims the value is a denomination. I could have changed the parameter type too, but that would also affect the update path, and I would rather not touch that here. The GamingHall counterpart needs the same lookup, so both paths behave the same way.

Some edge cases still need a look. A DBNull result would not be null, and the `(Int64)` cast assumes CH_CHIP_ID is a bigint. Both are probably fine, but I should confirm them against the schema. Tests should cover three cases. A deposit for a chip with no stock row should insert the CHIPS id, not the denomination. A deposit with no matching chip should return false and leave the stock unchanged. Two chips with the same denomination but a different ISO code or chip type should resolve to their own ids.